Each minigame's tests repeat the same block of checks on the end-of-round result popup: the result message, the points shown, the per-game completion pref, the total coins, and the state of the Reiniciar button. The copies have drifted: some check the popup is shown, some check the button's interactability, some don't. All minigames should be held to the same full set of result checks.

In the Ninja tests, the loss path asserts the "¡Uy! Casi lo consigues Presidente" text, a score of "0", game5B at "0" and totalCoins at "30". The win path asserts "¡Muy bien Presidente", "50", totalCoins "80", game5B "1", b_reiniciar alpha 0.65 and not interactable. The Copter tests carry near-copies, but the Copter win path never checks interactability, and the Ninja loss path never asserts that PopupScore is shown. Each game adds its own slightly different copy. I'll put one shared helper on the Play class that takes whether the round was won, the game's pref key and the expected total coins. From `won` it derives the message, the score, the completion flag and the button state.

A loss is checked too: b_reiniciar must stay interactable at full alpha 1. That is new coverage, so it could surface a real mismatch. Total coins is passed in rather than derived, because it depends on earlier rounds ("30" before a win versus "80" after). The message match stays a prefix check. The other game test classes probably need the same swap.